In GenerateList of this pair converter, the local that collects the produced statements is called just `list`. That says nothing about what it holds and reads poorly next to the other locals. It should be renamed to describe its contents, with no change in behaviour.

GenerateList builds a List<IPlusStatement> with capacity 1. It calls base.Generate with the helper, source and destination idents and the EN/ENO flags, adds the resulting statement, and then sets st.Cond and st.Eno again from genEN and genENO. The comment explains the reason: this pair's flags should be the ones that take effect. The local is named `list`, which only repeats its type. Renaming it to `statements` makes the method read as "collect statements, return statements".

This is a pure rename inside a single method. The return type, the capacity of 1, the call order and the flag overrides all stay exactly as they are. Only the declaration, the Add call and the return need touching. The identManager parameter stays unused, as it is today. Nothing outside the method can see a local's name, so no other code needs to change. No new test is needed; existing tests of this converter should still pass, and they should confirm a single statement comes back with Cond and Eno matching genEN and genENO.